Building one-pixel solid-colour textures is done twice in the example. The main screen keeps its own private helper that wraps the game's texture maker. The game class writes out the same one-by-one lambda inline for the background and the help screen. It also builds a fresh gray texture for each of two buttons. I want a single shared way to get a solid-colour texture, so the pattern lives in one place and screens stop duplicating it.

Right now the main screen's constructor calls its private Solid helper, which does mGame.MakeTexture(1, 1, (x, y) => aColor). The game class does not use that helper. It spells the same lambda out inline for the back colour and for the white texture passed to InstrucScreen. The screen also calls Solid(Color.Gray) twice in the argument lists for the play and load buttons, so it creates two identical gray textures. The cause is simple: the helper sits on the screen, but MakeTexture and the other callers belong to the game. I am moving Solid onto the game class as a public method and deleting the screen's private copy. I prefer this to leaving the helper on MainScreen and having the game reach into a screen. The game owns the GraphicsDevice that MakeTexture uses, and every caller already holds a game reference. The screen holds both mGame and the constructor argument aGame. I will call aGame.Solid directly in the constructor, so I do not depend on mGame already being assigned at that point.

In MainScreen I will hoist the gray texture into a local next to border, wheat and blue, and pass it to both buttons. They then share one texture. A one-pixel texture is read-only data, so sharing it should be fine, though I should check that MyButton never modifies it. In the game class the inline lambdas become Solid calls. The logo's 128×64 checkerboard is not a solid colour, so it stays on MakeTexture. A test could pin down that Solid returns a 1×1 texture whose single pixel equals the requested colour, and that the buttons still render their disabled colour.